In the SmartCom bid/ask update handler, the tick values for the incoming ask and bid prices sit in locals named tks and tks2. Nothing in those names says which one is the ask and which is the bid, so readers have to trace them back to their GetTicks calls to check that each side's quote lands in the right slot. I want the names to say which side they hold, with the handler's behaviour left exactly as it is. This is a readability cleanup before more work in this code.

UpdateBidAsk converts ask and bid to ticks through s.GetTicks and keeps them in tks and tks2. On row 0 with nrows above zero, it allocates quotes with nrows * 2 slots. It builds a Spread from the two values, puts the best ask at nrows - 1 and the best bid at nrows. On later rows, when quotes.Length equals nrows * 2, it writes the ask at nrows - row - 1 and the bid at nrows + row. The logic looks right, but tks and tks2 read as interchangeable, so a swapped argument in the Spread constructor or a Quote call would be easy to miss.

I'm renaming them iask and ibid, matching the ask and bid parameters they come from. The "i" marks them as integer tick counts. I'm not adding a helper or restructuring the branches, because the only problem is that the names don't say what the values mean. I'm also keeping the declare-then-assign layout to keep the edit small. Each use gets the matching name: Spread gets iask then ibid, the BestAsk and Ask quotes use iask, and the BestBid and Bid quotes use ibid. That is the same order the old names had.

Both locals are used only inside this method, so nothing else should need to change, though it's worth a quick search to be sure. Behaviour stays the same. A test that feeds row 0 and then row 1 with nrows 3 should find asks at indexes 2 and 1 and bids at 3 and 4, each with its own tick value and size.